When the delete-confirmation dialog is closed with the window's own close button instead of Cancel, the item is treated as confirmed for deletion. Closing the window that way should mean "don't delete", and the dialog should still open normally the next time it is needed.

Today the prompt awaits `ShowDialog<bool>` and stores the result as `dialogCancelled`. Then `DeleteDesired` is set to `!dialogCancelled`. Closing the window with the title-bar button produces no explicit result, so the await yields `default(bool)`, which is false. The prompt reads that as "not cancelled" and reports that a delete is wanted, which is the wrong way round. I will ask for `bool?` instead, so that a close with no result comes back as null, and treat null as cancelled with `?? true`. That is simpler than hooking the window's Closing event to force a value. The edit-name, edit-recording and convert-archive prompts should get the same nullable handling.

The prompt also keeps `_dialogWindow` pointing at the closed window after the await. Other code probably uses that field to tell whether a dialog is open, or to close it, so a stale reference could interfere with the next prompt. I will clear it once the dialog returns. The test should open the prompt twice, close the dialog each time through `Close()`, and check that `DeleteDesired` is false both times. That covers both the wrong default and the reuse case.